Tidy up the log-record deletion code and the helper that builds a detail file's path. Both store a value in a temporary variable only to use it once on the next line. The behaviour must stay exactly the same, with the code made shorter and easier to read.

Right now the deletion loop declares `detailPath` before iterating. It assigns `GetDetailFileName(logId)` to it and then passes it straight to `System.IO.File.Delete`. Nothing else reads it, so the outer declaration only widens its scope for no reason. `GetDetailFileName` does something similar: it stores the result of `Path.Combine(detailsFolder, fileName)` in `detailFile` and returns it on the next line. My plan is to inline both. The delete call takes `GetDetailFileName(logId)` directly, and the helper returns the combined path directly.

I am keeping `fileName` and `detailsFolder` as separate locals, because they name the parts of the path and make the `.eled` convention readable. This change has no effect on behaviour. The order of calls and the exceptions thrown stay the same. No other code needs updating, but I should still check that nothing else refers to `detailPath`. Existing tests of the deletion path and the file naming should keep passing unchanged.